The hardware settings accessors in the application loader's config class each build the "Hardware" section name by hand. The two setters also call the native profile-writing API directly with inline invariant-culture formatting. This repetition makes the four methods hard to read and easy to get out of step. I want the section naming and value writing done in one place each, with no change in behaviour.

Right now GetBaudrateByIndex, GetParameterChannelByIndex, SetBaudrateByHardwareIndex and SetParameterChannelByHardwareIndex each concatenate "Hardware" with index.ToString(CultureInfo.InvariantCulture). The getters already go through a private Read(section, key, missing) helper. The setters don't have a matching helper: they call NativeMethods.WritePrivateProfileString themselves, format the int inline and pass configFile. Any change to section naming would have to be made in four places, and any change to write formatting in two.

I'll pull the section naming into a small static helper that takes the index, since it uses no instance state. I'll also add a private Write(section, key, int value) to mirror Read, which formats with the invariant culture and writes to configFile. Then each public method becomes a one-line call. I'm not adding a combined hardware read/write helper, because Read and Write are general-purpose and probably useful for other sections. Behaviour should stay identical: the same section strings, the same key names, the same invariant-culture formatting and the same target file. Negative indices and values format exactly as before. No callers change because the public signatures stay the same. A round-trip test that writes a baudrate and a parameter channel for an index and reads them back would pin down that the section and key names didn't drift.